In the notification handler, the variable holding the student looked up by the event's user id is named `queryResult`. That name hides what it holds and makes the phone number, full name and serial number lookups harder to read. It should be renamed to say it is the student, with no change in behavior.

When `eventData.UserId` is set, the handler filters `_studentRepository` to the student whose `AppUserId` matches. It takes the first match with `_asyncExecuter.FirstOrDefaultAsync` and stores it in `queryResult`. It then reads `PhoneNumber`, `FullName` and `SerialNumber` from it through null-conditional access. A later check on an empty `studentNumber` relies on those values, so a reader has to keep in mind that `queryResult` is a student entity or null. Naming it `student` makes that clear at each use.

This is only a rename. The query, the null-conditional reads and the empty serial number branch all stay as they are. When no student matches, all three values still come out null. The name is local to this block, so nothing else in the file has to change, though I still want to check that no other `student` is in scope there. Existing tests for the missing-serial-number path and the normal send path should pass unchanged. No new test is needed.